When network communication is disabled, the local product catalog query returns a null Task from its image data, cloud settings and analytics key methods. Any caller that awaits these gets a NullReferenceException instead of an empty result. They should return completed tasks, logging the warning as now.

In LocalProductCatalogQuery, GetProductImagesDataAsync, GetCloudSupportedSettingsForDeviceAsync and GetAnalyticsKeyAsync are not async methods. Each logs a warning and then does `return null!`, which hands back a null Task, not a Task whose result is null. The null-forgiving operator only silences the compiler. Awaiting that null Task throws. So the "network disabled" path crashes whichever caller touches these methods, while the interface promises a nullable result for the first two.

The fix is to return completed tasks through Task.FromResult. For the two methods typed with a nullable response, the result is simply null. GetAnalyticsKeyAsync is declared as a non-nullable AnalyticsKeyResponse, so I keep the signature and pass null! as the result. Callers of that method probably still need a look, since they may not expect a null key. I could have marked the methods async, but that adds a state machine and a compiler warning about missing awaits for no gain. A test should await each method with networking disabled and check that no exception is thrown and that the result is null.